Two problems with analog-input alarm handling on Modbus modules that have no Modbus command-table entry. On the 7005, Z2026 and ZT-2026, asking to disable the high or low alarm of all channels at once (channel index -1) does not clear that alarm on every channel. Each channel has its own coil, so the request should reach all of them. Also, when a negative alarm limit is written through this fallback path, the register value sent is probably wrong, because a negative limit is not encoded as a 16-bit two's-complement word. Both the all-channel disable and negative limits should behave correctly.

In `DisableAI_Alarm`, when `ModbusTool.GetModbusCmd` does not support the command, the code logs "not supported" and falls back to per-module handling. For the 7005, whose branch tests only that ID, the high and low alarm coils are addressed per channel. The existing path works for one channel, and for `hilo == -1` on one channel it clears both coils. What it does with `chIndex == -1` I still need to check, but it probably turns -1 into a coil offset and either hits the wrong coil or none.

I plan to catch that case at the top of the fallback, before the 7005 branch. For those three module IDs with `chIndex == -1`, I loop over `io.module.aiCh` channels and call `DisableAI_Alarm` recursively with the same `hilo` for each one. The loop stops at the first error, then breaks out. I could build a multi-coil write instead, but recursing reuses the single-channel path, which is already correct and tested, and it keeps the coil layout in one place. There are some edge cases. If `aiCh` is 0, nothing is written, so `err` must already hold NoError before the loop, and I should confirm that. Combining `hilo == -1` with `chIndex == -1` also just works, because each per-channel call clears both coils.

The limit encoding is a separate bug. In the fallback for setting alarm limits, the value goes out as `(ushort)limit / 256` and `(ushort)limit % 256`. `limit` is probably a floating-point value, and in C# converting a negative float straight to `ushort` does not give the two's-complement bit pattern. Converting through `short` first does, so every occurrence becomes `(ushort)(short)limit`. The same pattern sits in the 0x0240/0x0260 branch and the 0x00E0/0x00E8 branch, and a similar limit setter elsewhere in the project uses the E0/E1 registers with the same cast, so that one needs the same treatment.

The test extends the existing 7005 Modbus RTU alarm test. No 7005.ini ships, so the test has to set `aiCh` to 8. It then turns on all coils 0x140–0x14F, calls `DisableAI_Alarm` with `hilo` 0 and channel -1, and asserts that exactly the coils from 0x148 up are cleared while 0x140–0x147 stay set. That pins down that only the requested alarm kind is cleared, on every channel. A check on a negative limit's bytes would be worth adding too.